In the report web service, several multi-column print blocks (those under `RowNumCs > 1`) declare row-offset locals such as y1, y2 and y3 that nothing reads. They trigger unused-variable warnings and mislead readers about the layout math. They should go, and the printed output must stay exactly the same.

Three methods in this file share the same multi-column print branch, marked by the comment 多栏打印. In each, the branch computes y1, y2 and sometimes y3 from `i` with a fixed stride, then goes straight into the `(i + 1) < RowNumCs` check. The first block uses 15/16/17 plus i*24, the second 9/10/11 plus i*18, and the third 15/16 plus i*23. I need to confirm that nothing later in those blocks reads these names. They look like leftovers from an older way of placing rows, and the compiler would probably already flag them as assigned but never used.

Deleting them is the smallest fix and has no effect on output. The other option would be to wire them into the row positioning, but that would be a behaviour change with no known reason behind it. Before deleting, I need to make sure nothing in the same scope shadows or reuses these names. A regression check should compare multi-column (RowNumCs > 1) report output before and after and expect identical cells and rows.